Device command handlers in the MelriNix forms (the showing-price topic type and repeat count get/set buttons, and the matching handlers on other forms) queue their commands and pump the message loop before they mark the application busy. During that window the busy guard still lets another button start a second batch of commands, which can interleave with the first. The application should be marked busy before the first command is queued, for both send-to-all and selected-device modes. If no device is selected, the application should be left idle, with no busy state, once the warning is shown.

Each handler on this form works the same way. In send-to-all mode it walks htDeviceProperty and caches a command per device ID with ERunOption.CashCommandOnly. Then it issues one RunCommandOnly call for the database target and calls Application.DoEvents. Only after that does it call SetApplicationBusy, followed by another DoEvents. In selected mode it walks grdDeviceList, caches a command for each ticked row and calls DoEvents inside the loop. Then it warns and returns if nothing was ticked, or otherwise sets busy. The getter and setter for repeat count, and the topic-type getter, all follow this shape.

The DoEvents calls are the cause. While the handler still owns the thread it pumps the message queue, and at that moment the busy flag is not yet set. A second click on another command button gets dispatched and passes the IsApplicationBusy check. It then starts queueing its own commands alongside or after the first batch. In selected mode DoEvents runs once per grid row, so the window is wider there. The comment on the no-selection branch says the busy flag is deliberately left unset, but the flag comes too late to guard the queueing at all.

The fix is to call SetApplicationBusy at the start of the action, before the send-to-all branch. In the repeat-count setter it goes inside the bValid block, so that an invalid value never marks the application busy. The flag is then set by the time any DoEvents runs. The redundant DoEvents before the old SetApplicationBusy can go, which leaves one pump after the sends. I could instead drop every DoEvents inside the loops. But they probably exist so the UI stays responsive over many devices, and the other forms keep them, so I keep the pumping and only move the flag.

Moving the flag earlier creates one edge case. If no grid row is ticked, the handler now returns with busy set and no command in flight. Whatever normally clears busy, presumably the command-completion path, would never fire, and the UI would stay locked. So that branch has to call SetApplicationUnBusy before MessageBox.Show and then return. Clearing it before the modal box also means the application is idle while the warning is up. The comment there should say the busy state is cleared, not that it is never set. The handler's validation failure path returns before the flag is set, so it needs nothing.

The same pattern exists in the other forms: fingerprint registration and send, date foreground colour, security password and more. Each needs the identical move so that behaviour stays the same across the application, along with matching comment and summary updates. I will check every handler that follows this shape, including ones with an early return in the send-to-all branch, so none is left setting the flag late.

A test should pin down three things. Busy is already true when the first CashCommandOnly or RunCommandOnly call is made, in both modes. With no device selected the application ends not busy and no command was issued. A click dispatched during the handler's DoEvents is rejected by the busy check. For the repeat-count setter, an invalid value should leave the busy state untouched.